The ScreenConnect session parsing reads the server's session JSON through cryptic literal keys such as "sss", "s", "i", "t", "n", "hcc" and "gcc". These are scattered through the constructor, repeated several times, and say nothing about what each field is. I want the keys to live in one named place so the code reads clearly and any later rename from the server only needs one edit. Parsing behaviour must stay exactly the same.

Today the constructor takes the session ID, the session name, the token and the host/guest connection flags from the incoming JSON object using bare strings. The name field is "i" for server version 4 and up and "t" below that. The token comes from "n": for versions from 6.6 it is decoded as a byte array and Base64-encoded, and otherwise it is read as a string. The connection flags "hcc" and "gcc" are each compared to "true", but only when both are present. The summary key "sss" shows up on every one of the ID, name and token reads. Nothing says that "i" means name, or that "hcc" means host connected, so a reader has to guess.

I'll move each key into a named constant on a ScreenConnectConsts holder. That covers the session summary, session ID, name (with a separate V4 constant for the name key on newer servers), token, host connected and guest connected. Each call site then uses the constant. A local constant inside this file would be smaller, but a shared holder lets other ScreenConnect code use the same names. Probably other places in the project read these keys too, and they need a look. The values must match the current literals exactly, including the distinction between "i" and "t". Both token reads share one constant. The version checks and the null handling stay as they are. A test should feed a sample session object for a pre-4 server, a 4+ server, and a 6.6+ server. It should assert that ID, name, token and the connection flags come out the same as before, including the branch where a flag is missing.